The coded-wizard form's binding to the HTML Help control writes its window-handle and file-name parameter types in square brackets. That is an unusual form that probably does not resolve to the ordinary Integer and String types. The signature should use plain, standard types so the form builds and loads like the other wizard pages.

FormWizardCodedMain declares HtmlHelp against the HtmlHelpA entry of HHCtrl.ocx. It gives hWndCaller as [Integer] and pszFile as [String]. In VB.NET, square brackets escape a keyword so it can be used as an identifier. In a type position they probably make the compiler look up a type literally named Integer or String instead of the intrinsic type. [String] may still happen to find System.String, but [Integer] has no such type behind it, so I expect a build error or at least an unclear binding. Every other parameter, uCommand and dwData, is already written plainly.

The smallest fix is to drop the brackets and keep the Declare form, the HtmlHelpA alias, ByRef dwData As Double and the two HH_ constants as they are. Rewriting the binding as a DllImport would add churn for no gain. I leave marshalling choices alone. The forms test constructs, shows and closes each form type, including this one, so it should pin down that this page builds and loads without errors.